The part loader in the asset-reading code uses names that do not match what the data does. A float that is used as emission strength is called smoothness. The second texture block is called a normal map. The flag bit that goes to the textured material is called "outline", even though a nearby comment says a different bit drives Part.Outline. Anyone editing the loader or the export side can be misled about what each field is for. The names and comments should say what each field actually is, and loading must behave exactly as it does now.

For each part, the loader reads the r, g, b tint and one unused float. It then reads a float stored in `smooth`, a flags byte, and four counts, the last being `nrmLen`. After the vertex and index data it reads up to two texture blobs. The only use of `smooth` is as emission strength when `noEmission` is off. The second blob, `normal`, goes straight into `MeshKit.GetTexturedMaterial`, and so does a bool `outline` taken from bit value 2 of the flags. The comment right above that says bit value 1 is what goes to `Part.Outline`, so two different things are both being called "outline". The Russian comment also describes the second texture as a normal map. I will check the parameter names on `GetTexturedMaterial` before settling on new names, but they probably treat that texture as an emission map and the bool as alpha cutout.

The fix is a pure rename. I considered changing how the values are used to match the old names, but that would change how every existing asset renders. The file format is fixed, and the names are the thing that is wrong. The read order has to stay exactly the same: same calls, same types, same sequence. The comment in the code already warns that any change shifts every read that follows, so I rename only the locals and keep every read as it is. A length of zero still produces null for both blobs. Emission is still zero when `noEmission` is set. Both comments get reworded, including the Russian one, so they name the glow texture instead of normals. Other callers that use these meanings, such as the exporter, may deserve a look for the same naming, but that is separate work.

A test should load an existing asset and confirm the result is identical to before: the same vertex and index counts, the same tint and emission values, and the same texture bytes handed to the material with the same bool.